The shared local-match test scaffold falls short for the weapon, projectile, power-up and hazard tests. Today the "StartMenus" scene is empty, so a match that goes back to the menus finds nothing there. The signed-in player never loads saved options. Several pieces the game code expects are missing: camera shake, the network FX requester's component, the knight-unlock menu and the random-map art. Other scaffolds also cannot add map content or adjust setup at boot. I want the scaffold to match the running game closely enough that these jobs' tests, and the match-to-menu round trip, work.

Right now Boot registers "StartMenus" with an empty builder. Menus() builds the menu UI by hand: it calls MenuScene.Menus(), moves the new transition under the persistent camera, destroys the original, and then builds SelectionMenus. That only works once, at setup. When a match ends and the game loads "StartMenus" again, the scene is empty. The menus exist only because Menus() put them into the first scene. Tests that play a match and then check the menus have nothing to look at.

The fix is to make the "StartMenus" scene itself build the menus. It calls MenuScene.BuildMenus(false), so the menus come without their own transition and the persistent one from Persistent keeps serving. Then it builds SelectionMenus. Menus() then only writes a map per offline mode, loads the scene with Engine.LoadLevelNow and runs one frame. This removes the reparent-and-destroy step, which I would otherwise have to repeat on every reload. I also add the KnightUnlockMenu with its "KnightUnlock" clip to SelectionMenus, and register "Art/random_map" as a small texture, since the level selection probably asks for it when Random shows.

Sign-in has a gap too. The first pad is signed in, but its saved data is never loaded, so DataManager.Instance.OptionsData can stay null for code that reads options. I call GameUserDataLoader.LoadUserData on that user and wait with RunUntil until OptionsData is set, up to 3 seconds. Guests still get dummy users and are left as they are.

Other scaffolds need two hooks. ExtraMapContent is a list that AddMap appends after the caller's extra objects. It lets a scaffold put hazards or spawners into every map that Prepare writes, without rewriting the map. Boot clears it, like PowerUps and ExtraCommonObjects. AfterBoot runs at the end of Boot, after Persistent, so a scaffold can add its managers before any frame. Boot does not reset AfterBoot, so whoever sets it has to clear it. I make Knight public so a scaffold can build more knight prefabs the same way the player and enemy prefabs are built.

Some components are missing for the weapon code. The NetworkFXRequester prefab gets a RemoteFXTriggerer, probably because FX triggers look it up. The common scene's Main Camera gets a CameraShaker, probably because hits and explosions shake the camera. Both are cheap and match what the game's own objects presumably carry. Boot's and Menus()'s header comments need updating to the new flow.

Tests should pin down several things. After Menus(), the selection menus and KnightUnlockMenu exist and there is a single Transition. After a match returns to "StartMenus", the menus are rebuilt. After Prepare, OptionsData is not null. Objects in ExtraMapContent show up in the written .kmap after the caller's extras. The NetworkFXRequester prefab has a RemoteFXTriggerer, and the match camera has a CameraShaker. I would also re-run the existing mode and challenge tests, because every scaffold goes through Boot and Menus.